For chrono-amperometry, choosing the analog input display does not show the analog input chart. It shows one of the usual current-versus-time charts instead, so users cannot plot the analog input voltage they recorded. That display should give the analog input chart whatever transform is selected.

For I/T methods, DataGraphOptionsSet_I_T.GetDataGraphObject switches only on the transform. It picks the IDensity object or an I_T object, and biStat picks the _I2 variant. It never looks at dataGraphDisplay, so DGD_AnalogInput falls through to the current chart. A switch on the transform cannot fix this, because the display is what decides the chart here. So I check for DGD_AnalogInput before the switch and return DataGraphObjectOptions.GetDataGraphObject_AnalogInput_T(). Both the transform and biStat are ignored in that branch, which seems right because there is no _I2 analog-input variant. The doc comment has to say this too.

I want a test that goes through the public path. It calls ProcedureHandler().GetMethod for MTP_TR / MT_TR_CHRONOAMP and then GetDataGraphObject with DGD_AnalogInput and DGT_None, and asserts that Y is DataType.AnalogInputVoltage. The test file needs the MethodData using for that. Other method families probably have the same gap and still need a look.